The account lookups in FrmBOM do not work. Choosing "customer", "select_acc" or "acc_nam" to open the browse window fails before any accounts are listed. The form's WELTEVIK helper field is declared but never given an instance, so the first call to build a connection on it fails. The lookups also pass S_hOST, S_uID, S_pwd and S_sData, which are not the server, user, password and database values the rest of the application now connects with. The lookups need to open a working connection to the application's main database and show the account list again.

Each lookup branch in FrmBOM declares a MySqlConnection, builds it through objCon.F_con, fills a MySqlDataAdapter with a query on acc_mast, and hands the result to FrmBrowse. The field objCon is declared as WELTEVIK but is never created, so calling F_con on it probably throws a null reference before the query runs. I can instantiate it in the constructor or load handler, or initialise it where it is declared. Declaring it As New is a one-word fix, it cannot be missed by an event that fires before Load, and it matches how the other forms declare their WELTEVIK helper, so I will do that.

The second problem is the arguments. All three branches pass S_hOST, S_uID, S_pwd and S_sData. The other forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in that order. I will use the same four values in the same order here so every form reaches one database. The order matters because F_con takes its arguments by position, and a swap would still compile. The query text, including S_sUsr as the table prefix and the group_id filters, stays as it is. Whether S_sUsr still gives the right prefix for SvrDB_ needs a look, but that is outside this fix.

I should also search the form for any other use of the old S_ connection variables or other F_con calls I might miss. To test, I will open each of the three lookups and check that the browse window lists accounts. "customer" should include groups 004, 005 and 007 through 011 as well as 001 and 002. "select_acc" and "acc_nam" should show only groups 001 and 002, with acc_end = 0 rows only and sorted by acc_nam.